Every controller that saves an uploaded file builds its stored name by hand from the current date and time. These names can be ambiguous or collide because the parts are not padded. I want one shared, consistent way to name saved uploads, starting with the Mesa Directiva upload here.

Right now the Mesa Directiva upload loop builds Nom_Archivo as "Mesa_Directiva_" plus Year, Month, Day, Hour, Minute, Second and Millisecond, each converted with ToString(), and then appends Path.GetExtension of file[i].FileName. None of the fields are padded, so different moments can produce the same digits. For example, January 11 and November 1 both give "111". DateTime.Now is also read seven separate times, so a tick can fall between reads. Several files saved in the same loop can also land on the same millisecond. The same block is copied into the Residente, Cargos, Categoria, Activo, Anuncio, Etiqueta, Foto_User, Foto_Empleado, Abono, Aviso and Quinela uploads, so fixing it in each place would be fragile.

I will route all of them through ToolsHelper.NombreArchivo(prefix, fileName), so the naming rule lives in one place. The Quinela upload puts the original file name into its prefix and passes false as a third argument. It probably needs different handling there, and I still need to check what that argument controls in the helper. Each caller keeps its own SaveAs path. A test should check that the result starts with the prefix, ends with the original extension, and stays unique across rapid repeated calls.